The test host helper can't post a bare string as a JSON body: the request it sends doesn't arrive as a JSON string, which breaks tests like posting text to the QR code endpoint. Other tests also need a free local port for their own listeners (a webhook receiver), not just the host.

PostJson builds the body with JToken.FromObject(body).ToString(). For objects that gives JSON, but for a plain string the result is a JValue. Its ToString probably yields the raw text without quotes, so "second text" goes out as invalid JSON. Serializing through JsonConvert.SerializeObject produces a quoted string for strings and the same JSON shape for anonymous objects and JObjects, so existing callers should be unaffected.

Port picking lives inline in the host constructor: start a TcpListener on loopback port 0, read the assigned port, stop. The webhook test needs the same thing before the host starts, so I'll lift it into a static FreePort on ServiceHost and have the constructor build BaseUrl from it. There is a small window where the port could be taken between Stop and reuse, as before. Tests should check that a posted string decodes back from the QR image and that the webhook receives payloads on the chosen port.